Renaming through the RegisterNicknameVC dialog is tested again and again across several test classes. Nickname and ship name changes are driven by hand in company, ships-at-sea, port and account tests, and helpers are copied between classes. Each rename path should be covered once, in one place, so the suite stays easier to maintain.

Right now the company test opens the nickname dialog from the profile. It types "Captain Lee", calls OnRegister, and checks the profile text, g.gl.User.nickname and the server player. The account tests already cover the same flow from the settings button with "Admiral Kim". The ships-at-sea and port tests also drive RegisterNicknameVC by hand for ship renames, and one of them reads the private use_case field by reflection. I think the cause is that each class grew its own copy of this flow and its own helpers: WaitForMessage, Open and Rename.

I'll drop the nickname part from the company profile test and rename the test to match. I'll keep its display, Google Play linking, history and credits checks. The account test becomes the single place for nickname renames. It will call a shared rename helper on the game harness and assert that the profile's textNickname shows the new name, so the listener update stays covered. Other classes need the same treatment, and the shared helpers have to live on the harness.